Numeric text that merely contains ".0" is currently shortened to an integer even when it has a real fractional part, so "1.05" or "7.09" loses its decimals. Only values with no fractional part, like "12.0", should collapse to an integer; anything else should come back unchanged.

Right now executePrivate enters the conversion branch whenever AV9type is "N" and AV8texto contains the substring ".0" anywhere. Inside, it parses the text with NumberUtil.Val using "." as the decimal point and casts the result to long into AV11num, which truncates. Because the search is for a substring, "1.05" qualifies and comes out as 1, and "7.09" comes out as 7. That silently destroys data. The trigger is meant to catch trailing zero decimals, not any ".0" sequence.

Tightening the substring test itself (say, checking that ".0" is the suffix) would still miss text like "3.00" or accept odd forms. Instead I'll keep the existing check and add a value test: the parsed number must equal its own long cast, so the branch runs only when there is no fractional part. The cast and formatting inside the branch stay as they are. The comments get updated to match. Tests should confirm "12.0" gives "12", while "1.05" and "7.09" come back unchanged.